Our test helpers can only exercise a page by sending it through the full ASP.NET pipeline. That brings in the authorization checks and makes it awkward to check what a page's own Page_Load does for a given request and user. We want a test helper that runs a page's Page_Load directly against the current test request and returns the text the page writes. Page logic could then be tested on its own, past the authorization step.

Today the test helpers include a Page method that sends a request through the ASP.NET pipeline and returns a TestWorkerRequest. That is fine for end-to-end checks. But it gives no way to take a page instance, treat it as already authorized, and run just its Page_Load. A page created with new has no context attached, so Response and Request would fail. I will set them by reflection: for every non-public instance field on System.Web.UI.Page whose type is HttpContext, HttpResponse or HttpRequest, I assign the matching object from HttpContext.Current. That is simpler than driving ProcessRequest, which would run the whole page lifecycle. For pages that derive from UserPageBaseClass I give them a fresh CheckUserClass and a UserInfo, either the user passed in or an empty UserInfoModel, so that code reading the user works.

Page_Load may be public or non-public, so I look it up with both binding flags. Response.End inside it raises a ThreadAbortException, which reflection wraps in a TargetInvocationException. I catch that one case and call Thread.ResetAbort; anything else still propagates. After that I flush the response and read Body from the TestWorkerRequest obtained through the context's service provider. This depends on the caller having set up the current request with Request beforehand. Tests should check that the output a page writes comes back, including when the page ends the response early.